When the ROD4 binary protocol receives a buffer that begins with the tail of an earlier frame, the following complete frame is not decoded. A stray zero pair followed by a fill byte in that leftover is treated as the end of the header search. A footer lying before the real header is also taken as the frame end. The real frame should be found and decoded, and the buffer consumed.

At present the header search looks at only the first occurrence of the zero-pair header. If the byte right after it is 0x00 or 0xFF, the code treats the match as filler and just leaves HeaderPosition at -1. That makes the whole buffer look headerless even when a genuine header follows later. The device also emits 00 00 FF inside frame data for a zero distance. So a leftover tail like 12 00 00 FF 34 in front of a frame hides that frame. I turn the single check into a loop that keeps calling IndexOf from headPos + 1 until it finds a header whose next byte is neither 0x00 nor 0xFF, or runs out of data. If the byte after a candidate has not arrived yet, the loop still stops and returns -1 so the caller waits for more input. The footer search starts at index 0 today. A footer from the previous fragment (00 00 00) can then sit before the header and make the range length negative.

I start the footer search at Math.Max(HeaderPosition, 0) rather than always at the header, so the headerless case behaves as before. The tests should cover a frame preceded by a tail with a filler pair, and one preceded by a tail that also carries a footer. Each should decode scan 300 and leave the buffer empty.